Issue 22 collects several enemy behaviours that go wrong.

A swooper that picks its own random velocity should dive at a player in range and climb back to its height, just as one with a chosen velocity does. An enemy the player carries through one freeze and lets go when it thaws should still be a solid block to stand on when it is frozen again. This should hold for the E08 ice and C variants, E04 and E10. A boss fireball that touches the player should bounce back at half speed, as it does off a wall.

The swooper test covers only the chosen-velocity path. I am turning it into a theory with a random case. That case sets chooseVelocity to false and pins MinSpeed and MaxSpeed to the swooper's speed, so the random pick is deterministic. The random swooper must then come to rest at (0, 3), dive at the player moved into range, and climb back, just like the chosen one. My guess is that the random path bypasses the dive-and-return logic, and I still need to check where the velocity is picked. The boss fireball also needs the player handled as a wall would be: it flips its horizontal velocity and halves its velocity instead of dying or passing through.

The freeze case is the subtle one. An enemy can be parented under the player while frozen and released at thaw. At the next freeze it should again behave as a block the player lands on. Probably whatever state the freeze sets up (layer, collider or parent) is cached from the first freeze, or is restored wrongly after being carried. So the second freeze leaves the enemy non-solid. The fix belongs in the shared freeze and thaw handling rather than in each enemy, because four types are affected. I still need to check how each of them enters and leaves the frozen state.

The new test resets the world for each enemy type. It freezes the enemy with an Ice volume on the ProjectileMain layer, parents it to the player, and runs 6.5 seconds so the freeze can wear off. Then it freezes it again, drops the player two units above, and asserts the player settles at y 1.5. E10 needs a spawner with an empty item list so it does not spawn anything during the run.